A few helper routines behave in ways the tests do not yet pin down, and one of them reports the wrong result. When the VFP OLE DB kit is found but fails to start, `IsInstalledVFPoledb` still answers "installed" after the error message. It should answer "not installed". The CNP check should tolerate surrounding spaces and reject any non-digit character. `PozChar` should return -1 for a missing character. The dialog-driving test helper also needs to be usable from other test classes. Callers depend on these answers being truthful.

The current test for the VFP OLE DB check drives two dialogs through `CuDialoguri`. It presses Enter on the "Intrebare" question and then closes the error window, which appears because the kit copied into `programe/VFPOLEDBSetup.msi` cannot start in the test environment. After that it asserts that `rez` is true. That expectation is wrong. If the setup never ran, the provider is not there, and returning true would let the caller go on to use a missing driver. I want the test to expect false, and I will extend the comment to say the result is "not installed". The check that the kit file is still copied into the folder with content "kit" stays. `IsInstalledVFPoledb` itself probably needs a look so that a failed launch falls through to a false result rather than a true one.

For `vercnp`, the existing cases cover a valid 13-digit CNP, a wrong checksum and a short string. Two edge cases are missing. The first is a valid CNP padded with spaces, as it often arrives from forms or database fields, and it should pass. The second is a 13-character string containing a letter, which must fail rather than being parsed loosely or throwing. The implementation probably needs to trim its input and reject any non-digit. For the string helpers, I will add a case asserting that `PozChar("abc", 'x')` returns -1, so "not found" has one clear, fixed value.

Finally, `CuDialoguri` is private to this test class. Other test classes in the same project need the same pattern of running an action in a folder while another thread answers dialogs in turn, so I will make it internal rather than copy it. I will not change its signature.